After the device work that re-enables the other send and receive buttons, the AT command Send and Receive buttons stay disabled, so AT commands cannot be used unless something else turns them back on. Also, choosing a group and opening the Group ID editor does not give the dialog the group in the decimal form it expects, so it may work on the wrong group. Both should behave consistently.

In two places this window turns the ResponseDelay, Settings and MeterReading Send/Receive buttons back on together, but button_AT_Command_Send and button_AT_Command_Receive are left out. I'll add them next to the Settings buttons in both places so that all command buttons come back at the same moment. The same block probably exists in another window that re-enables these buttons, and it needs the same two buttons.

In the edit-group handler, a try/catch first checks that the group is within "Group ID Range [0-63]" and counts an error if it is not. When error is still zero, it puts comboBox_GroupName.Text into selected, which is how EditGroupID gets the group, and then calls refresh_meter() after the dialog closes. The raw combo text is probably not the decimal group number the dialog needs. The handler already holds the checked value in grp_name_dec, so I'll pass that instead of converting the text a second time or changing EditGroupID. I'll update the comment to say that the value is decimal text. A test should check that both AT buttons are enabled after each re-enable path. It should also check that choosing a group at either end of 0–63 opens EditGroupID with the matching decimal value, and that an out-of-range group still shows the error and never opens the dialog.